Updating zones' map objects fails when the first zone has no map object but a later one does: it crashes on a null reference. Zones without map objects are meant to be skipped, so the update should work whenever at least one zone has a map object.

Right now the code filters `zones` down to the non-null `MapObject`s and only calls `UpdateMapObjects` when that sequence has any items. But it takes the sheet id from `zones[0].MapObject.SheetId`. If the first zone has no map object and a later one does, that throws a null reference exception. The existing comment even admits that the first item has to carry one. That is a hidden precondition that callers cannot be expected to honour.

The simplest fix is to read the sheet id from `mapObjects.First()`. The `Any()` guard already proves that this element exists, so no extra check is needed. I could call `ToList()` once and reuse the list, but the deferred query is cheap and evaluating it again is harmless. I'll rewrite the comment so it no longer states the old requirement. This still assumes all map objects share one sheet, which is probably true. A test should cover zones whose first entry lacks a map object and confirm that the update runs with the right sheet id.